When the companies option is enabled in application settings, the site lists that open from the analyst and group edit pages do not clearly tie each site to its company. Users who manage several companies need to see which company a site belongs to. Both the analyst and the group site-edit screens should show the company next to each site whenever companies are on, and this should be covered by a test.

The only change here is a new test, so the job is to pin down the expected behaviour of the analyst and group site pickers under the companies setting. In the test I create a site whose sys_company_id is a freshly generated unique company name. The site name is that company name followed by "/North". I then switch ddCompany on through SysApplication.aspx and restore the previous value in a finally block, so other tests are not left with companies enabled. As the analyst, I open UGAnalyst.aspx and post the btnEditSitePre button on the admin row. On UGAnalGroup.aspx I post the one next to the Support group.

The assertion requires a table cell holding exactly the company, immediately followed by a cell holding the site. That fixes the company column as coming before the site. It also guards against a layout where the company is folded into the site name: because the site name already contains the company text, a looser check could pass by accident. The regex with an open td attribute pattern allows styling on the second cell. Whether the page code already renders this, or still needs a change in both screens, I need to check.